The export screens refer to the same export options by several different names, and some options they offer cannot be expressed in the export-option set at all: burning associated images, exporting metadata (inline or as a separate file), text tracks on external devices, multiple files and ignoring intermediate files. Every screen's option name should map to the right option, and these missing options need representing.

The export-option enum defines one bit per option: ExportCodec, AutoRun, IncludeSiteName, StandardAvi at 0x08, and ExportReview at 0x10. Its comment asks that each new option get its own bit. The screens, though, call these options by other names, such as ExportCodecs, BurnBackupPlayer, ExportStandardAVI or ReviewOffline. Code that resolves a screen's option name to a member probably fails or needs its own lookup table. I plan to add those names as aliases that share the value of the existing member, not as new bits. That way "BurnReviewPlayer" and "ExportReview" stay the same option, and combined masks never end up with two bits for one setting. The options that are genuinely new get distinct powers of two from 0x20 through 0x400, continuing the sequence after ExportReview.

One side effect of aliases is that converting a value to a string can return any of its names. Any code that stores or compares that string probably needs a look, and so do the places where the screens map their settings onto this enum. A test should check that each alias equals its canonical member, and that the new values are single bits that don't overlap each other or the existing bits.